On a manual invoice, the Time Details window lets a user edit a time entry and exclude others from billing. I want to be sure this works end to end. If a user opens the editor on one entry, changes its hours in the edit grid and clicks OK, the new amount should show at once. If another entry is marked Exclude, the invoice's Fee line should carry only the edited entry. Processing should then bill only that entry, with its new hours and the invoice number. The excluded entry should stay unbilled so it can go on a later invoice.

The existing tests in ManualInvoiceTests drive frmManInv through helpers such as NewInvoice, Click, Line, Run and Answering, and check the database with Scalar and Row. None of them yet covers the frmMITD flow where an entry is edited through gridChgTD and a second entry is excluded in gridTD. That flow is the one most likely to go wrong. A value typed into the edit grid may still be pending in the active cell when kOK is pressed, so it probably needs to be committed first. The Exclude flag then has to survive kClose and reach both the invoice lines and the posting step. Whether the form code already commits the pending edit and respects Exclude when it builds the lines still needs a look before I rely on it.

I want a test that acts like a real user rather than one that sets values in the data source directly. So it focuses gridChgTD, makes the first row active, sets TEHours to 3 in the cell and then fires TB_ToolClick with kOK, just as a click would. The kEdit and kOK tool clicks should raise no message boxes, which is why their Answering results are asserted empty. Setting up two posted, billable entries for P1 at a rate of 50 ("Drawing" for 2 hours, "Meeting" for 1 hour) gives amounts that are easy to tell apart. The edited entry comes to 150, while the unedited total of both would be 150 as well only by chance. The database checks after processing are what separate the cases.

The test should pin down several things. TEAmount in gridTD should read FormatCurrency(150) right after OK. The invoice should have a single Fee line of 150. After kProcess is confirmed with "Yes", the joined entry should show status "P", 3 hours and invoice "1001". The "Meeting" entry should still have status "N". If the form does not commit the edit or ignores Exclude, one of these assertions should fail.